Several view models hold needless temporaries that are assigned once and used once. Examples are a collection built into a local and then copied to LstPolizas, a service fetched into a variable only to make one call, and a list created empty and then overwritten by an API result. This noise makes the code harder to read. Remove it without changing what any screen does.

In this view model the policy list is built into a local, northWinds, which is then assigned to LstPolizas. The list is made from the favourites ordered by Nic, projected into new ResponseFavorites2 objects, with an "Otra" entry carrying Nic "0" added, and ordered again. The native-page launch also stores DependencyService.Get<INativePages>() in resultado only to call StartNativePage(path) on it. Neither variable is used again. I will assign the collection straight to LstPolizas and chain the Get call. The query, the later preselection lookup against App.NIC, and the permission branch stay as they are. One thing to keep: the LstPolizas setter runs once, exactly as before, so any change notification fires the same way.

The same pattern appears in other view models. There is another LoadPolizas, CrossMedia.Current held in photo and video before TakePhotoAsync and TakeVideoAsync, a string temp assigned to FotoOk, and a List<MiReporte> allocated and then discarded for GetMisReportes. I will inline all of these. The behaviour is identical, so the check is that the projects build and that the policy picker, camera and video capture, and the reports list behave as they did before.